When a snake's head hits two of the player's body segments in the same frame, the player is credited twice: the kill counter goes up by two, the kill sound plays twice, and a combo hint appears. One collision should count as exactly one kill, with no combo.

Snake.Kill calls victim.Die(), increments kills and then does the rest of the kill bookkeeping. Nothing checks whether the victim is still alive. When a head overlaps two adjacent body segments, each segment's collision probably reaches Kill separately in the same frame. The second call then kills an already dead snake again, and so it counts, plays the sound and likely triggers the combo logic a second time. I could try to deduplicate collisions at the segment or head level. A guard at the top of Kill that returns early when the victim is no longer alive is simpler, though. It covers every path that funnels into Kill, including ones I haven't thought of.

I'll add a test in RoundTests. It places a non-player snake's head at the midpoint between Player.lastBody and its prevBody, then waits one frame. It asserts that the victim is dead, that Player.kills equals 1, that "Sound: kill" is printed exactly once, and that no ComboHint clone exists under Canvas/ComboHints.